Loading Lua scripts from asset bundles is wasteful: each time a script file is requested, its whole asset bundle is read from storage again and then unloaded straight after one text asset is pulled out. Many scripts share a bundle, so this repeats expensive bundle loads. Each Lua bundle should be read only once and reused for every later script lookup.

Right now the loader in LuaSys looks up the file name in _luaItems, calls ResourceMgr.Instance.LoadLuaAssetBundle for that item's assetBundleName, loads the TextAsset by assetName, and then calls bundle.Unload(false). Every require of a script therefore reloads its bundle, even when the previous script came from the same bundle. That repeated load-and-unload is the cost I want to remove. I will keep a dictionary from bundle name to AssetBundle on the instance and only call LoadLuaAssetBundle on a cache miss.

Keeping the bundle also means I must stop calling Unload(false) after each read, or the cached handle would be dead. The other option, loading every bundle up front, would read bundles for scripts that may never run, so caching lazily on demand seems better. A null result from the loader still returns null and is not cached, so a later request retries. Cached bundles stay resident for the life of LuaSys. Whether something should unload them on teardown still needs a look. A test should check that two files in the same bundle cause one load call and that both return their bytes.